The permissions data layer has no way to list every role defined for an application or every owner in the system. Lookups today are narrower, probably filtered per user or per owner, so screens that need the full lists for administration or assignment cannot be filled.

Right now the role lookup ends by building a collection through createApplicationRoleFromRow. The owner lookup walks nested rows and adds owners only inside inner conditions. Both look scoped to some filter rather than returning everything. Nothing just loads the data set and hands back the whole set of aplskup rows for an application or the whole majitel table. I add two virtual methods that call fillAll() first so the data set is current. The role method finds the application row with FindByid_apl(application.Id.Value), takes its GetaplskupRows(), and maps each one through the existing createApplicationRoleFromRow. The owner method maps every majitelRow through createOwnerFromRow. Reusing those helpers keeps trimming and construction the same as in the filtered lookups. I make the methods virtual like the others so tests can override them.

There are edge cases. An application with no Id will throw on .Value. If FindByid_apl finds no row it probably returns null, and that throws too. I should decide whether an unknown application should return an empty collection instead. Callers in the other changed files need a look. Tests should check that every role row of one application comes back, that roles of other applications are left out, and that the owner count matches the majitel table.